The server tests include a check that a purchase ends unpaid. Purchases belong with shop coverage, which should drive buying through the shop's cash page rather than calling the billing manager directly. The server tests should cover only the connection, server time and billing-code fetch.

Today the server test class holds APurchaseEndsUnpaid. It starts the server and waits until bIsHaveBillingCode is set. It then calls CBillingManager.Instance.BuyItem("spider") directly and asserts that the callback gets false and that GoogleIAB.PurchaseRequests holds "spider". This is the only reason the file imports Prime31. The new shop tests open the shop tab and its cash page the way the buttons do. They click items, and they check both the store requests ("spider", "g1000") and that nothing is granted. That makes the direct BuyItem test a weaker duplicate in the wrong place.

I'll delete that test and the Prime31 using, and keep the remaining server-time and billing-code test as it is. I'm not moving the test into the shop file as it stands. A test that goes through CCashPage.OnClick pins down the real path, and it also covers what the old test never checked: no spider or gems are granted, and the error count stays at zero. After the removal I still need to confirm that nothing else in the file uses Prime31.